The managed wrapper class for the connected-users service in the idms20 interop layer exposes DisconnectUser but not the connected-user list or the master database. Callers can't reach those through the class. They should be readable properties, and MasterDB should be settable, matching what the COM server offers.

The class currently ends with DisconnectUser, declared as a public virtual extern InternalCall method with DispId 0x60030002. It has no property for the connected-users collection and none for the master database. The matching COM interface is gaining ConnectedUsers as a get-only property with DispId 1610809600 and MasterDB as get/set with 1610809601. The class has to declare the same members with the same dispatch IDs and accessors, or late-bound calls won't line up with the interface.

I'll follow the pattern of the sibling classes that are gaining a settable MasterDB alongside this one: virtual extern properties with InternalCall on each accessor. ConnectedUsers stays read-only because the interface has no setter. The other interfaces and classes updated alongside this one need to stay consistent. A test should check that the property DispIds and accessor sets match the interface declarations.